The speciality skill panel breaks when it is refreshed with a different number of skills. Rows hidden during an earlier refresh stay hidden, and dragging stays off after the skill count grows past three. Each refresh should show exactly the current skills and set dragging correctly.

Right now the refresh loop starts at iNum and only ever calls SetActive(false) on the rows past the skill count. Rows below iNum are never switched back on. Dragging works the same way: the code only ever sets draggablePanel.enabled to false, when iNum is three or less, and nothing turns it back on. So the panel only works the first time it is filled. Any later refresh with more skills leaves stale hidden rows and a frozen scroll. There is a second gap. When iNum reaches SkillName.Length, the loop never runs, so no drag component is found and the draggable panel is never touched.

My fix is to loop over every row from 0 and set each row's active state to i < iNum. Then I set enabled to iNum > 3 whenever the panel is found. That makes both settings a direct function of the current count, not one-way switches. The shared panel now comes from the first row that has a drag component, so the comments need updating to say so. A test should refresh with five skills, then two, then five again. It should check which rows are active and whether dragging is on after each step, including the case where the count fills every row.